The parameter type enumeration in OmGlobalValues has been reorganised. The login bonus screens still refer to the old names: Accessary and Performance for items whose icons need extra data, and LoginBonusRandomResult for the random "????" reward. Until they use the current vocabulary, the total login bonus screen no longer builds. It must go on flagging equipment and avatar-body rewards so their icons load with the right rarity, gender and category, and it must still show and animate the random final reward.

Today TotalLoginBonus decides two things from each sheet entry's integer type, at three points in the file. The first is whether the entry is a random reward. It checks this against the cast value of ParamType.LoginBonusRandomResult. A match shows "????" in the count label, skips the item name lookup, and on the stamped day waits on RandomLoginBonusAnimation. The second is whether the icon needs extra data. It compares the type to the cast values of ParamType.Accessary and ParamType.Performance. A match adds mng_id and the other rarity, gender and category fields to the iconInfo dictionary. Both checks appear for the current sheet, for today's stamped reward and for the next sheet.

The enumeration those names came from no longer has them. The sibling login bonus classes are moving to Equipment and AvatarBody for the two icon kinds. Elsewhere ENEMY is becoming Enemy, so the whole enum is getting a consistent naming pass. The random-result marker does not carry over as a parameter type at all. Really it was never a kind of parameter. It is a display sentinel that says "show a mystery item here", and that belongs with the icon code.

For the icon branches I just swap in Equipment and AvatarBody. That keeps each condition the same shape as the matching one in SuccessionLoginBonus, so the screens stay in step. For the random check I compare against the random-item type value that OmIconImageManager owns. I don't invent a new enum member for it. The icon manager is the thing that has to render the placeholder, so both sides should read one value. It is compared with no cast, so it is already an int like the sheet's type field. The item name lookup still casts loginBonus.type to ParamType when the type is not random. That is unchanged and still valid.

There is one edge case I need to confirm, because it could break things silently. The renames must keep the integer values the server sends. Equipment has to equal what Accessary was, and AvatarBody what Performance was. If those numbers moved, these checks would compile fine and still send the wrong data to the icon loader. The same applies to the random sentinel. Its value has to match what the server puts in the last slot of a sheet, or the "????" label and the reveal animation would never trigger. Comments in SuccessionLoginBonus still say "Accessory" and "Performance", and the one in SingleAppendLoginBonus still says "Accessory". They are harmless but probably worth refreshing. SingleAppendLoginBonus checks only Equipment, which I should keep in mind and not quietly change here.

Other callers of the removed names need the same treatment so the project builds. I should search for any leftover use of LoginBonusRandomResult, Accessary and Performance beyond the login bonus screens. That includes the icon manager, which probably switched on these values when it picked which sprite to load.

A test should feed a sheet whose entries cover equipment, avatar body, an ordinary item and the random sentinel. For the equipment and avatar body entries, iconInfo should contain mng_id and the rarity, gender and category fields, and the ordinary item's should not. The random entry should get the "????" count label and no name lookup. When it is the stamped day, the stamp should come only after RandomLoginBonusAnimation finishes. The same checks should hold for the next sheet.